Saving a word set, whether editing an existing one or creating a new one, always shows the success toast and closes the screen, even when the repository save fails. The user loses their changes without knowing. A failed save should report an error and leave the screen open with the edits intact.

In the save path, `_setRepository.Update(_set, updateWords: true)` and `_setRepository.Add(_set, includeWords: true)` are awaited, but their boolean results are thrown away. The code then shows "Zestaw został zapisany" or "Zestaw został dodany" and moves on to the close that follows. A repository failure therefore looks exactly like a success. I'll check each result. On false I show the same "Błąd" toast the folder code already uses and return early, so the close never runs and `_set` keeps what the user typed. An early return keeps both branches flat and consistent. I'm not tracking a flag and deciding afterwards.

Related spots get the same treatment: the folder rename rollback, the empty-state flag after a folder delete, and unchecked set adds during undo. Tests should mock the repository. When `Update` or `Add` returns false, the screen must stay open and only the error toast should appear. When either returns true, the toast and close should work as they do today.